Deserializing config files with many nested elements is slow, and memory climbs. Every nested element makes a brand-new synonym serializer, even for the same type and element name. Repeated nested elements should reuse earlier work so loading large dental configs stays fast and bounded.

Right now, when a nested element maps to a member, the code builds a fresh XmlSynonymSerializer from the member's type and an XmlRootAttribute named after e.Element.Name, then deserializes the element's OuterXml through a StringReader. It does this for every occurrence. If XmlSynonymSerializer wraps or builds XmlSerializer instances the way I expect, the constructor with an XmlRootAttribute overload generates a new assembly each time, and the framework does not cache those. So cost and memory grow with the number of nested elements.

I'll keep a static ConcurrentDictionary keyed on a Tuple of the type and element name, and fill it with GetOrAdd. The map is concurrent because deserialization may run on several threads. Caching by type alone is not enough, because the root name differs by element. The factory can run more than once under a race, and the cost is only an extra build. The cache never shrinks, but the set of type/name pairs is finite. I still need to check that XmlSynonymSerializer keeps no per-call state, because instances are now shared. A test should deserialize a document with repeated nested elements, expect the same results as before, and expect one instance per key.